The PagesD test of the start-with-Windows toggles checks hand-written keys like "StartWithWindows.Enabled". Those are not the keys the app reads when it launches, so the test can pass while the settings do nothing. It should check the keys startup actually uses.

Right now the test sets IsStartWithWin to true and IsViewAtBoot to false on the view model. It then asserts three values in host.Settings.Values under string literals: "StartWithWindows.Enabled", "StartWithWindows.Registered" and "StartWithWindows.ViewAtBoot". App.OnLaunched reads different keys at start. So a green test says nothing about whether the toggles change launch behaviour.

I'll assert against the SettingsKeys constants from SolviVan.Contracts.Settings instead of copying strings. That way a rename breaks the test at compile time rather than letting it drift. The view model probably has to write StartCoreWithApp and AppStartCore for the first toggle and MinimizeOnStart for the second, so it likely needs a change too. That is worth a look, along with whether anything else still writes the old keys. The test should pin down true, true and false for those three keys. I'll add a short comment tying them to App.OnLaunched.